The fields of the EMF interop structures have misleading names. A brush's object-table index is called Size, its style is called Class, and a frame's header is called Bitmap. Code that reads them looks wrong even when it works. The fields should be named for what the record bytes actually mean, and behaviour should stay exactly as it is.

Right now ComputeBounds reads the frame's bounds through record.Bitmap.Bounds, even though that member is really the record header. The brush handler checks record.Data.Class == 0 to detect a solid colour, then stores the BrushEntry in objects keyed by record.Size. That leading UInt32 is the index into the object table, not a size, and Class is really the brush style. Anyone checking this against the record layout would suspect a bug. I am renaming the fields rather than adding explanatory comments or accessor wrappers. The structs are sequential with Pack = 1 and every type stays the same, so the marshalled layout is unchanged and the only cost is updating references.

The renames reach past this file. The raster-operation switch, the frame and path point and polygon counts, the clip-region rectangle count and the GDI comment identifier check all need to use the new names, or the build breaks. The clip count is still capped by the bytes available. The comment check still compares against 21592u. A test should parse a representative EMF and confirm the output does not change: the same normalized bounds, solid brushes registered under the same index, and the same clip rectangle count, including when the declared count exceeds the available bytes.